In the coupon item's "use now" click handler, the local form variable is called `wWWForm`, an awkward name that is hard to read. It should get a plain, readable name. Behaviour must not change: same request, same field, same endpoint, same response id.

`ImmediateUseClick` builds a `WWWForm` in a local named `wWWForm`. It adds `fishFarmId` from `redPackMerchantUser`, then passes the form to `WWWUtil.getInstance().HttpsPostAsyn` with `Api.GETFISHPONDINFO`. The name is unclear and just echoes the type with odd casing, which makes the short method harder to scan. I'm renaming it to `form`. That is the obvious name here, and it doesn't clash with anything else in the method. The only other option would be to inline the form into the call, but that would mix building the request with sending it and move the comment about the 1003 response away from the field it explains.

This is a local rename only. The field name, the URL, the `Api.GETFISHPONDINFO` id and the comment all stay as they are. Nothing outside this method refers to the local, so nothing else has to change. A test, if there is one, should just confirm that clicking still posts `fishFarmId` with the merchant user's value to the same endpoint and response id.